The chart wheel renderer ignores several settings that wheel designs already store. Designs that are not AntiClock still draw counter-clockwise. Zodiac rings always draw in the chart's own zodiac, whatever tropical, sidereal or both the ring asks for. Term, triplicity, lunar-mansion and decanate divisions and their ruler glyphs or abbreviations are not drawn. Extras rings are empty, intercepted signs never appear, and planet-ring ticks come out far too long. Wheels should render the way the design describes them, matching what the wheel editor and the dial pointer show.

Today `Angle` maps a plotted position to screen degrees in one direction only. A dial uses 270 plus the position, and a wheel uses the position minus `_anchor`. Nothing reads the ring's AntiClock flag. I plan to read `IsClockwise` from the wheel definition once in the setup and keep it in `_clockwise`. `Angle` then multiplies the position term by -1 before adding the 270 dial offset, so the anchor still lands at 0 and the dial's 0 still points up. Two things depend on angles growing counter-clockwise and have to follow. `Sector` gets its endpoints swapped for the sign fills. House numbers currently take the midpoint of two cusp angles with mod360(a2 - a1). When clockwise, that difference wraps to nearly 360 and puts the number on the wrong side. So I will take the midpoint in longitude and only then convert it. The dial pointer also needs the same sign flip in both directions, so a click maps back correctly.

The zodiac ring is drawn from the chart's own positions, and its ZodiacType is never consulted. I'll work out a degree shift from `getSDForZodiac` of the chart's zodiac minus that of the ring's zodiac. For a sidereal ring, the ring's zodiac is the chart's when that is sidereal, else the default planet options' zodiac, else Fagan-Bradley. Tropical and draconic count as non-sidereal. Every angle in the ring goes through that shift. zrChart gives zero. For dials I will keep the shift at 0, because a dial's positions are harmonic and a sidereal offset there makes little sense. "Both" splits the ring in half, tropical outside and sidereal inside, by calling the same routine twice.

Division radials currently come from k * div across the span. Special DivInterval values now need real divisions. For terms, I walk all 360 degrees, reading PtolTerm or EgypTerm from the degree dignities, and start a new span at each sign boundary or change of ruler. Triplicities give 12 signs, with the Dorothean ruler for the chart's sect, using `isDaytimeChart` and defaulting to day with no chart. Mansions are 28 equal parts with no ruler. Anything else keeps every `div` degrees, with the sign ruler, or the Chaldean face ruler when div is 10. I prefer building these from the existing Rulerships tables over hard-coding term boundaries here. Labels then choose from the glyph type. Types 8 and above show ruler glyphs, 5, 6, 10 and 11 show abbreviations, and rotation now also covers 9 and 11. A mansion ring shows its number, or its Picatrix star name when abbreviated. A division without a ruler falls back to the sign glyph at its middle.

Next, the extras ring. `DrawPointsRing` reads `_w.PlanetsRing[wc]` itself. I will pass the ring in and add a tri-state filter. With no extras ring it draws all points, as before. With one, the planets ring keeps CP_Point entries and the extras ring takes every other point type. Both fill the same `ends` dictionary so aspect lines still find them. The tick bug is plain: the tick length scales by `_maxRadius` instead of the ring width, so I'll use `width`.

For intercepted signs, when the cusp annotation's ShowIntercepted is on, any sign holding no cusp gets its glyph drawn at 15° into the sign on the cusp radius. The editor's fill option should compare with VBTrue rather than non-zero, to agree with the renderer.

Tests should pin these down. `Angle` should give mirrored results with `_clockwise` on and off, and the anchor should stay at 0. Division counts and starts need checking for each special interval, and the first span of every sign should start at its boundary. The ZodiacShift should be zero for zrChart and the sidereal-to-tropical offset for a tropical ring. The planet and extras filters should be disjoint and together cover every shown point. House-number positions should hold across the 0° wrap in both directions.